The star indicator for each player only reflects the difficulty level at the moment it starts, so if a player's level changes later the stars stay stale. The displayed stars should keep following the current level for player 1 or player 2 throughout play.

Right now keepStarsUpdated reads DificultadManager.Instance.p1Level or p2Level once, subtracts 3, and stores the result in estrellasActivadas before entering its infinite loop. Each pass of the loop hides every object in Estrellas and presumably re-enables some based on that count, but the count itself never changes. The loop refreshes the display without refreshing the data, which is why later level changes never show. The fix is to move the level read inside the while loop, so each refresh recomputes estrellasActivadas from the manager's current value. The loop already exists for exactly this purpose, so that fits better than adding a separate event hookup.

The player selection stays as it is: player 1 reads p1Level, and any other value reads p2Level. The comment above it should say the level is read on each refresh. I still need to check whether DificultadManager.Instance can be null or replaced during play, because the coroutine now touches it on every pass. A test should change p1Level while the coroutine runs and confirm that the active star count follows on the next refresh.